Users from unrelated domains are sometimes kept as if they belonged to a trusted domain with status OK. This happens when one domain's SID is a textual prefix of another, for example "S-1-5-21-1" and "S-1-5-21-10". Only users whose SID truly lies under a valid domain should be kept.

When filtering users, the code loops over the domains in acTuple.Item3. It sets isCorrectDomain when a domain has StatusOk, has a non-blank SecurityIdentifier, and the user's SecurityIdentifier StartsWith that domain SID. A plain string prefix does not respect SID component boundaries, so a domain SID ending in "...-1" also matches users under "...-10xx". A user SID is the domain SID plus "-" and a RID, so I will require the domain SID followed by a dash. This keeps the StartsWith approach and needs no parsing of the SID into its parts. A user SID exactly equal to the domain SID no longer matches, and that is fine because that is not a user.

The same prefix test appears in the other service, in two places where keyValuePair.Key is matched against tmpDomain and against domainArray, so it needs the same fix. Tests should check that a neighbouring domain whose SID extends the prefix is rejected, that a real member is accepted, and that blank or non-OK domains still never match.